The IP address text box in IEDFeatures accepts addresses it should reject. The validation rule splits the text only on '.', but the mask renders its separator as ',' in some cultures. In that case the rule sees the whole address as one block. Empty or partly filled octets are also skipped rather than flagged, so an incomplete address passes as valid. The text-changed handler can also fail when Value is null. Incomplete or malformed addresses should be rejected with a clear message, whatever separator the culture renders.

The control sets Mask to "999,999,999,999" with a space PromptChar. The commas are literals in the mask, so the rendered separator depends on the culture. IPv4ValidationRule splits value.ToString() on '.' only. When the culture renders ',' the split yields a single long block. int.TryParse then fails on it. Inside the loop, a block that fails to parse is simply skipped, so empty octets never cause a failure. An address with missing octets, or one with the "wrong" separator, comes back as ValidationResult(true, null).

My plan is to split on both '.' and ','. The rule then sees four blocks either way. I also want to invert the parse check: any block that fails int.TryParse returns a failure, "Please enter a complete IP Address." The > 255 check stays as it is, just no longer nested under the parse. I prefer this to reading the separator from the culture, because the mask literal is fixed and accepting both characters is simpler and culture-independent.

The handler assigns Value = Value.ToString().Replace(" ", ""). That throws if Value is null, which is probably the case when the box is cleared, so I guard it with a null check. Its comment about re-entrant TextChanged still holds. The constructor comment needs updating to describe the two-separator split.

Tests should cover these cases. A full address validates with either separator. An address with a blank octet is rejected with the completeness message. An octet above 255 still gets the range message. A null Value does not throw in the handler.